When the project connection string is missing or empty in the configuration file, the first read of ActualProjectConnectionString throws. After that, the cached field still holds the bad value, so later reads never retry the load. A missing or empty key should make every read try again until the configuration is fixed.

The getter for ActualProjectConnectionString calls LoadProjectConnectionString only when commonProjectConnectionString is null. When the key is missing or empty, LoadProjectConnectionString builds a localized message, with an English fallback, and throws. By that point the field has probably already been assigned the missing or empty value it read. An empty string is not null, so the null check skips the load on the next read, the failure is never raised again, and callers probably get an empty connection string back. I will set commonProjectConnectionString to null just before the throw. That puts the field in the same state Reset leaves it in, so the next read loads again. I also need to update the getter's comment, which currently says the field keeps the bad value.

I am not making the getter check for empty as well as null. Keeping null as the only "not loaded" marker leaves the getter and Reset unchanged. A test should read the property twice with an empty key and expect an exception both times. It should then fix the configuration and confirm that the next read succeeds without calling Reset.